The fileback type names are inconsistent across the clinical-system integrations. The Altatec service and the SystmOne service describe the same kinds of write-back with different names. One unified set of FilebackType values is wanted so every integration routes note, consultation and health-check filebacks the same way. Enum names elsewhere are being renamed at the same time.

In the Altatec service, the switch on request.Type sends FilebackType.Note to CreateNoteElements and ConsultationRecord to CreateConsultationElements. HealthCheck goes to CreateHealthCheckElements. Anything else falls back to a plain note. The SystmOne service switches on its own names, Cv19 and NoteThread, for what are really consultation and free-text message filebacks. The enum is being consolidated, with Message for text notes and Consultation for structured consultations. These old member names probably no longer exist, and the switch has to follow them.

I'm only renaming the arms. Their targets and the default fallback stay as they are, so behaviour is unchanged: a Message produces note elements and a Consultation produces consultation elements. I could add a mapping layer to keep the old names, but that would preserve the split this work is removing. Every other place that builds or compares FilebackType values still needs a look, including any serialized values. A test should check that Message, Consultation and HealthCheck each reach their builder, and that an unlisted type still falls back to a note.